When the app runs under a culture that writes decimals with a comma, such as German, frequency values from the FreqTable are misread when a design's pole, zero and crossover values are applied. They either throw or come out as the wrong number. They should read correctly whatever the machine's regional settings are.

Today each loop over FreqTable reads the "Value" cell with ToString() and then parses the text with the invariant culture. If the column holds actual doubles, ToString() formats them with the current culture. Under a comma-decimal culture, a value like 1.5 becomes "1,5", and the invariant parse then fails or yields the wrong number. The bug comes from the two steps using different cultures, not from the table data. The clean fix is to make the formatting step invariant too, with Convert.ToString(cell, InvariantCulture), so the text always matches what the parse expects. I prefer that over parsing with the current culture, because string cells that already hold "." decimals keep working.

The same pattern repeats in the TPS4X, TPS5X, TPS6X and Base parts, so every FreqTable loop needs the same edit. The comments that say the table "must hold '.' decimals" also need updating. I leave the FrequencyType column alone, since integers format without a decimal separator. Malformed or empty cells should still throw before any target changes, as they do now. A test should set CurrentCulture to a comma-decimal culture, store the double 1.5 in Value, and check that 1.5 is applied.